Several Excel and OLE DB helpers misbehave in ordinary use. Index information for a table comes back unfiltered or wrong, so primary and foreign key checks cannot be trusted. A workbook named with an uppercase extension such as ".XLSX" gets no connection string. A file path containing "Yes" or "YES" is altered when headers are turned off. Exporting a table whose name or columns contain spaces fails. Failed exports still report success, and a failed connection gives no reason. These helpers should handle such names and report failures honestly.

In the schema routine, one four-element restriction array, with the table name in the third slot, is built for the Columns schema and then reused for the Indexes schema. Indexes takes its restrictions in a different order, with the table name fifth. My reading of the OLE DB restriction order is that the third slot there is the index name, though I should confirm it. If so, the table name is being matched against index names, and the index list used for key checks is probably empty. I will give Indexes its own five-element array with restr[1] in the last position. The Columns call keeps its array unchanged, and the comment above it should say that Indexes differs.

Both connection-string builders switch on Path.GetExtension exactly as it is returned. A file ending in ".XLS" or ".Xlsx" falls through to the default case, and the caller then tries to open an empty connection string. Lowercasing the extension before the switch is the smallest fix, and it keeps the two cases as they are. The summary on getExcelOledbConString currently describes the case-sensitive behaviour as fact, so it has to change too. It should say the match ignores case, and that any other extension still gives an empty string.

The header toggle replaces "Yes" with "No" in the xls branch and "YES" with "NO" in the xlsx branch, across the whole string. By that point the file name has already been put in place of the "XLS" placeholder. A path such as a "Yes" folder, or a name containing "YES", therefore gets changed and points at a file that does not exist. I could build the string from parts, but the two templates already differ in the case of the value. Anchoring the replacement on "HDR=Yes" and "HDR=YES", each matching its own template, fixes this without touching the templates. The explanatory comment needs to say the path is no longer affected. I will make the same edit in both builders, because the code is duplicated.

writeToExcelOleDb joins the table name and "_Association" into CREATE TABLE and INSERT INTO without delimiters, and adds column names the same way. Names with spaces or reserved words then break the SQL. Wrapping the sheet name and each column name in square brackets is the usual Jet/ACE convention. The change has to go into the CREATE statement, the first INSERT prefix, and the INSERT prefix that is rebuilt for every row. Separately, the catch block logs the error but never clears success, so the method returns true even when it failed. Setting success to false there makes the return value match the updated summary.

The open-connection helper logs an exception and returns null, but leaves errorMessage empty, as its own comment admits. Callers get a null with no explanation. I will copy e.Message into errorMessage before returning, and reword the comment. The caller still owns closing the returned connection. That behaviour does not change, and I will leave it alone.

Tests should cover the following: a workbook path containing "Yes" or "YES" with headers off, where only the HDR setting may change; an uppercase ".XLSX" name, which must yield the xlsx template; and an export of a table and columns with spaces, which must succeed. A forced failure in writeToExcelOleDb should return false. A failed open should return null with a non-empty errorMessage. The Indexes lookup should return only the named table's indexes. Several of these need the ACE provider installed, so the string-building ones are the easiest to pin down first.